The execution engine's call-mode enumeration cannot say whether the GUI thread may run a call, whether a synchronous call may wait by processing pending events, or whether a call refuses nested calls. Callers need to state these constraints per call so the engine can honour them.

Today the enumeration in ExecutionEngine.Types ends with NestedAsynchronous at 0x10000000, marked EditorBrowsable Never as an internal call kind. There is no member that describes thread affinity, waiting behaviour or reentrancy. The engine's call sites are being reworked anyway: the host code now checks ThreadModes.Default and ThreadModes.GUIThread, passes ExecutionModes.IncomingUsedParkedThreadManager, and passes AsynchronousCallType.AsynchronousRequest. So now is a good time to add the missing options as separate flags rather than invent more composite modes.

I put them in the low bits: 0x2, 0x4 and 0x8. They stay well clear of the high nested marker, and callers can OR them onto a base mode. I still need to check that no other member already uses these bits. The type is probably treated as a bit set, so a test should confirm that the three values are distinct and combine cleanly with each other and with NestedAsynchronous. It should also confirm that flag checks on a combined value report each one independently. The meaning of DenyNesting for calls arriving while such a call runs lives in the engine and still needs wiring and a look.